The single-float NearlyEqual helper in GARTEZA_Util should report "nearly equal" only when two values really lie within the tolerance. A value far below the other, such as 1 against 2 with a tolerance of 0.05, must not count as equal. The Vector3 overload already gets this right. Callers rely on the scalar check, so a one-sided answer quietly misleads them.

The existing test covers only the Vector3 overload of GARTEZA_Util.NearlyEqual. It checks that a small offset passes and that an offset of 0.1 on one axis fails. Nothing pins down the float-to-float form. The wording of the need, that a value far below should also fail, makes me suspect the scalar version compares a signed difference against the tolerance. If so, any first argument smaller than the second passes no matter how far apart they are. I still need to read the scalar implementation to confirm this before changing it.

The fix I have in mind is to compare the absolute difference with the tolerance, so the check is symmetric, as the vector case already behaves. I don't want callers to order their arguments or add their own guard. The test should cover both sides. With a tolerance of 0.05, 2.04 against 2 should pass, and 1 against 2 should fail; the second case catches a one-sided comparison. I'll leave exact-boundary behaviour alone and not assert it.